Several methods in the networking helpers use placeholder local names: num, text, flag, flag2 and type2. They appear in the client/server port lookup, the master-server (zeus) address resolution and the protocol token registration. The names say nothing about what the values hold, so these already fiddly fallback and filter paths are slower to read and review. Please give these locals names that describe their role. Behaviour must stay exactly the same. That covers port fallbacks and defaults, host resolution and error logging, and which token types get registered and in what order.

Today GetClientPort reads NetClientPort into a local called num. If that is 0 it falls back to NetCommonPort. It then returns 26701 when the value is still 0 and otherwise casts it to ushort. GetServerPort does the same with NetHostPort and a default of 26700. GetZeusAddress keeps the host string in text, which starts as "master-server.example" and is overridden by NetZeusAddress. That string is parsed as an IP, resolved through DNS when parsing fails, and passed to the "failed to resolve zeus host" error log. The token registration loop builds flag (the namespace contains "ylands") and flag2 (the type implements IProtocolToken). It then iterates the sorted list as type2.

Nothing is broken. The problem is only that these names carry no meaning. The comments around these blocks already spell out the lookup order and the filter rules, so the names should make the same point directly. I'll rename num to port in both port getters. In GetZeusAddress, text becomes zeusHost. port is taken there by the NetZeusPort ushort, but that is a different method scope, so no clash arises with the getters. In the token loop, flag becomes inYlandsNamespace, flag2 becomes isToken, and type2 becomes tokenType.

I considered restructuring while I'm in here. The getters could share a helper taking the specific key and default, and the zeus host could be read straight into the GetString call instead of an assign-then-reassign. I'll stay out of those. Merging the getters would be a behavioural refactor dressed as a rename. The two-step assignment of the host string is harmless. Keeping this purely to renames makes it trivially reviewable: every changed line should differ only by identifier.

Edge cases have to stay identical, and a rename keeps them so. A configured 0 still means unset. Values over 65535 still wrap in the ushort cast. A DNS exception is still swallowed, leaving the address null so the error log fires. Token ordering still depends on SortBy over FullName, which peers rely on. I need to check that none of the new names shadow a field or another local in the same scope. In the token method, type stays the outer loop variable, and tokenType is new in the second foreach. I'll check that no other local called tokenType or isToken exists in that method. Probably none does, but it needs a look before compiling.

These are all locals, so no other file references them and nothing outside this file has to change. The only place where a name shows up in output is the error message, and that takes the value as a format argument rather than the variable name, so the logged text is unchanged.

For tests, the point is that behaviour is frozen. A port test should configure NetClientPort, NetCommonPort and neither, and expect the chosen value or 26701. The same goes for NetHostPort and 26700. A value above 65535 should show the wraparound. For registration, a test should check that only non-abstract types from ylands namespaces implementing IProtocolToken are registered, in full-name order. If those pass before and after, the rename is safe.